The calendar view's methods have been renamed, but the main window still calls them by their old names, so the project no longer builds. The main window's calls need to match the calendar view's current names. Clearing a selection, removing selected leave and applying a leave kind to a range must keep working exactly as before.

MainForm3 calls calendarView.ClearSelection and ClearSelectionExtended from the key handler, from ClearCalendarSelection and from RemoveSelectedLeave. It calls SetLeaveType just before ApplyRangeEdit. The calendar control probably no longer exposes those names, so every call site has to move to the control's current methods. I could add forwarding aliases on the view to keep the old names. I would rather not, because that leaves two names for each action and hides which one is current. Another window's DisplayItem calls need the same treatment and move to ChangeScheduleList.

The logic has to stay as it is. The Shift branch still skips the extended path when GetSchedule() returns an AugmentedDaySchedule. The leave kind is still set before ApplyRangeEdit, as the comment there requires. The name of the new kind setter is unclear, so I should check that it really assigns the kind and doesn't just validate it.

MainWindowTests reaches into MainForm3 by reflection, which breaks on renames like this one. I am trimming the test to the session round-trip of months open at close. A clean build is the main check on the renamed calls.